In AICarData, the pro rating field is declared as a float but carries an "m_i" prefix, which in this class marks integer fields. The name misleads readers about its type. Rename it so the prefix matches the float type, with no change in behaviour.

The class follows a Hungarian-style convention: m_s for strings, m_i for ints such as m_iClass and m_iRaceDistIndex, and m_f for floats such as m_fDialInTime and m_fReactionTime. The pro rating field breaks this. It is declared as a float, is assigned from the proRating argument in the object initializer, and is returned as a float by ProRating(), yet it is named m_iProRating. Anyone reading the field on its own would expect an integer. The type is right and the name is wrong, so I rename it to m_fProRating rather than changing the type.

The field is private, so the only references are inside this class: the declaration, the initializer assignment and the ProRating() accessor. All three need updating together. The public ProRating() signature stays the same, so callers are not affected. I should still search the project for any serialization or reflection that might use the field name as a string, in case the rename breaks it. Because nothing in behaviour changes, a test only needs to confirm that the value passed in as proRating comes back unchanged from ProRating().